The friend screens in MainGUI (the friend list, incoming friend requests and player search results) are hard to read and maintain. Each loop pulls a row out of a global list into a local with a cryptic short name (sfill, srq, srl). Those names say nothing about what the row holds, so every line that reads gender, level, nickname, status or UserID from them has to be puzzled out. The same problem exists elsewhere in MainGUI. I want these locals to have names that say what they hold. On-screen behaviour and server calls must not change at all.

Today the three friend-related loops each cast an entry from a Globals list to a Hashtable and keep it in a local. The friend list loop reads Globals.friendList into sfill. The application loop reads Globals.applyList into srq. The search loop reads Globals.searchList into srl. Each local is then used many times. It picks the avatar texture via "Char_s_" plus Gender, is passed to setShowFriend, and feeds the LV and NickName labels. Its UserID is parsed for exciteFriend, acceptApply or inviteFriend. Its isExcition and status fields gate which button or message appears. None of these names tells a reader which of the three lists a row came from. That matters because the loops look almost the same but act differently.

The cause is just naming, so the fix is a rename. I'll use friend for friendList entries, applicant for applyList entries and searchResult for searchList entries. Each name matches the list it comes from and how the row is used: a friend you can excite, an applicant you accept or refuse, a search result you invite. The same effort covers other parts of MainGUI. There the rank rows get rankRect, nameRect, infoRect, rank and rowY. The daily gift index becomes todayIndex and its lerp factor becomes progress. The menu dispatch compares item directly instead of copying it into obj. The equipment code gets card, equipTypeName and equipRect. So this file is one piece of a consistent pass over the class.

The three loops invite a bigger refactor: one shared helper that draws a player row. I'm not doing that here. The offsets differ between the loops. The friend list draws its background at 33 and its button at 38. The other two use 35 and 40, and their label rectangles and button positions also differ. The application loop also calls EndScrollView and returns early after a button press. A shared helper would need enough parameters to hide those differences, and it would risk slightly moving something on screen. A pure rename carries no such risk and fixes the actual problem.

The main edge case is name collision. MainGUI is a partial class spread over several files, so a new local could shadow a field or property of the same name. I still need to check that no member called friend, applicant or searchResult exists elsewhere in the class, or at least that shadowing it inside these loops is harmless. friend is not a reserved word in C#, so it compiles as a local name. I also need to rename every use inside each loop, including the isExcition check, the status comparisons that set errStr, and the int.Parse calls. A missed use would either fail to compile or, worse, bind to an outer name. Loop variables i and s, searchNo, searchTypeLV and the text strings stay as they are.

Nothing outside these loops has to change for this file. Every call keeps the same arguments, just read from a better-named local. The other MainGUI files get the same kind of rename in their own code.

A test should confirm that behaviour is identical. Each list should show the same avatars, levels and nicknames. Clicking an avatar should still open setShowFriend with that row. The excite, agree, refuse and invite buttons should still send the UserID of their own row. In search results, status values "1", "2" and "3" should still produce the same dialog text. searchNo should still reset to 0 when that happens.